Tapping a UI element by name only works for unique names. Child controls like a follower icon's BrideButton share one name in every city, so a test cannot press the button for a specific city. It has to call the handler directly, which bypasses the real click path. I want a way to pick the element by where it sits in the hierarchy.

Right now TapUI takes the last object from Engine.AllObjects() that has a matching g.name, is activeInHierarchy and has at least one IPointerClickHandler. It then calls OnPointerClick on each of those handlers. A name like "BrideButton" is the same under every follower icon, so "last match" just means whichever city happens to come last. That is why the bribe scenario calls icon.OnClickBride() directly instead of going through a click. I'll keep plain names working exactly as before. When the name contains '/', I'll compare it against the end of the object's hierarchy path using PathOf. I prefix both sides with "/" so a partial segment can't match; "Icon/Button" must not match "XIcon/Button". I'm not adding a separate method, because callers and the test harness already go through TapUI.

This only works if the button actually routes the click. So the follower icon setup also has to add listeners: OnClick on the iconContainer's Button and OnClickBride on BrideButton. The test should tap "City_<id>_Follower_Icon/BrideButton". It should then check that DarkForcePoints drops by CarbonFollowerPrice, that BribeTimes becomes 1, and that the city shows up among the corrupted carbon followers.